The game tests wait too little after the touch that ends a guide's pause. The effect that follows lasts 0.5 s, but the tests move on after 0.2 s, so later steps in the pickup test can start while an earlier effect is still running. The test that plays on after the speed-up guide also waits too short a time to reach the expected position. The game-over test checks only that the "again" button appears, never that pressing it works. I want the waits to match the effect's real length, and the restart covered: the scene loads again, the tables are read again, and nothing errors.

In the pickup test, each guide (Ice, no-gap, carrot) is dismissed with Do("left") and then Engine.Run(0.2f). The effect that follows the dismissing touch runs for 0.5 s, so 0.2 s is not enough for it to end. The test then lays the next pickup while the previous effect is still playing. The test passes or fails depending on how those effects overlap. I'll add a small helper, GoOn, that does the touch and then runs 0.6 s. That is enough for the 0.5 s effect to run out with some margin. Each of the three places then calls it instead of repeating a pair of lines that are easy to get wrong. The no-gap check, that noGapTime is false after going on, then holds once the effect has really finished.

The speed-up test has the same problem. After the touch that only goes on, the run of 1 s probably doesn't cover the effect's 0.5 s plus the movement needed to reach X = 7.5. I'll raise it to 1.25 s and keep the position assertion as it is.

The game-over test asserts that BtnAgain is active, which says nothing about what the button does. Instead I'll press it with Do("button BtnAgain"). Do already asserts that the command succeeds, so the button must be there and clickable. Then Engine.Step lets the scene reload. After that I check three things: Point shows "0", BtnStart is active again, and Engine.Errors is empty. The last check matters most. Reloading re-reads the tables, and a second read that throws or double-registers data would otherwise go unnoticed.